When both the offline banner and the download banner appear on a page, they can be placed in the wrong grid row. They may overlap other content or sit in a row whose height was set up for a different element. Each banner should land in the row added for it, whatever else the page already holds.

Right now the offline banner and the download banner are placed at row index _pageContainer.Children.Count right after their row definition is added. The comment assumes the container holds exactly the toolbar and the content, which makes Count 2 and matches the new row. That link between the child count and the row count is fragile. If a page has more or fewer children than rows, the banner ends up in the wrong row. For example, one row could hold several children, or some rows could have no child. The banner would then overlap other content or take a row sized for something else.

The row that was just added is always the last one in RowDefinitions. So I'll use RowDefinitions.Count - 1 for both banners. That ties each banner to its own row, and the stacking order still follows the order in which they appear. I'll rewrite the comment so it no longer talks about the child count. A test should show each banner in its own row both when the offline banner shows first and when the download banner shows first, and also on a page whose child count differs from its row count.